On the article edit page in the manager, saving ignores the author typed into the form and always records the logged-in user instead. It also ignores the HTML (static page) option. When saving fails, nothing tells the editor why. Editors need their author and static-page choices kept, and a visible reason when a save fails.

Right now the save handler sets model.Author from UserName, so whatever is entered in txtAuthor never reaches the record. The Html choice is never set on the model either, so the rbHtml selection is lost and a static page is probably never produced from this page. The catch block around the save is empty. If generation throws, for example when no column is selected in ddlClassID, the editor sees no message and cannot tell why. I'll read the author from txtAuthor.Text and set model.Html to 1 or 0 from rbHtml.Checked. In the catch, I'll colour labMsg1 red and put ex.Message into it. That is enough to say why the save failed without adding a special check for each case.

A test should post a new title, author and rbHtml. Then it should check that the author column holds the entered value and that filename starts with "html/". It should also post with ddlClassID set to 0 and rbHtml chosen, and assert that labMsg1 contains some message text.